The floor put-box panel crashes during layout in two cases. The first is when its children include elements but no shapes. The second is when a child control lacks a Label or a TextBox. In both cases the panel should arrange without throwing, so that layouts with only non-shape children or partial controls render instead of bringing down the view.

In ArrangeOverride the guard checks whether InternalChildren contains any UIElement. The body then takes Max over the children filtered to Shape. When the panel holds, for example, only controls and no shapes, the guard passes but the Shape sequence is empty, and Max throws. The existing comment already describes this failure, but the condition doesn't match it. I'll make the guard test for Shape, the same type the Max calls use, so the arrange work only runs when shapes exist.

Further down, each control gets an inverse transform applied to its Label and TextBox through GetChildrenOfType. That helper probably returns null when no such child exists, and assigning RenderTransform to null throws. I'll keep the shared transform2 and only assign it when each lookup returns something. That way a control with just one of the two still gets its text un-mirrored.

Tests should cover a panel with non-shape children only, and a control missing a Label and/or a TextBox. Both should arrange without an exception, and any text child that exists should still receive the inverse transform.